The patch start-up test assumes the bundled mail type table has a "Welcome" entry under id 1, so its "before" check and its reload check point at the wrong row. The test should use the id that really holds the welcome mail, so that it proves the downloaded patch replaces an existing table entry at start-up.

Right now the test serves a patched MailType.txt whose only data row has id 1 and the title "Welcome back". It first asserts that MailTypeData[1].Title is "Welcome", runs StartUp, and then expects MailTypeData[1].Title to read "Welcome back". The welcome mail in the shipped data is probably not keyed by 1. If so, the precondition fails or the lookup throws before the patch logic is tested at all. Worse, if the reload merely added rows, a check on a new id 1 could pass without showing that an existing entry was overwritten.

I'll use id 34 in the served row and in both assertions, because that is the id I expect the bundled welcome entry to carry. I still need to confirm that the default table has 34 titled "Welcome". I prefer this to editing the game data to fit the test, since the test should follow the real table and not shape it. Everything else stays as it is: the request sequence for patch.php and /patch/MailType.txt, the stored patch code "2", the patchError check, and the wait for the SELECTLOGIN state.